Several UI and input scripts contain misspelled or misleading local and field names. Examples are the cached-sprite field "normalSpirit" and the "boxColloder" collider in the button script. These names make the code harder to read and to search. They also suggest the wrong meaning, such as a value called "radius" that is really an angle step. Rename them to accurate names and leave behaviour unchanged.

In ButtonScript the private field holding the sprite that Normal restores is spelled normalSpirit. It is set from image.sprite during setup, before any status change, and read back in the Normal case of setButtonStatus. The collider that setup adds is stored in a local called boxColloder, which is sized to the RectTransform and is 0.01 deep. These are only typos, so I am renaming them to normalSprite and boxCollider. I am not restructuring anything. The field is private and the local only lives inside setup, so probably nothing outside this class refers to either name, though a quick search is worth doing.

ToggleScript copies the same code, so it gets the same renames. I am also doing the other misleading names in this pass. That covers radius becoming angleStep in the guardian point generator, dimension/floorHeight becoming eyeHeight/headPosY, num becoming offset, setIpd2 becoming setIpdReply, radianX becoming angleX, dashBoardClose becoming dashboardOn, and ratateVector becoming cursorPosition. Behaviour has to stay identical. The one expression I tidy is the redundant ternary around dashboard_on, and it gives the same boolean. No new test is needed beyond confirming the project compiles and buttons still revert to their starting sprite on Normal.